In MainHUDMainTopPanel, the local flag that tracks whether the duplicate info panel is visible is named as if it tracked the bag panel. This misleads anyone reading the stamina-display logic. The name should match the panel it actually checks, and behavior should stay the same.

The HUD update checks two panels through CUIManager.singleton.IsUIPanelVisiableByID. It checks UI_DUPLICATE_PANEL_ID and stores the result in bShowSPPanel. It checks UI_DUPLICATE_INFO_PANEL_ID and stores the result in bShowBagPanel. If either is true, m_goSP is activated and m_goMP is deactivated, so stamina shows in place of the scene's normal HUD mode. The comment above already says this happens while panel 1100 or 1120 is visible. Nothing here involves a bag, so the name bShowBagPanel is wrong and suggests a dependency that does not exist. That makes future edits risky.

I only rename the local, to bShowDuplicateInfoPanel so it matches the constant it wraps. I leave the condition and its branches alone. The variable is local, so nothing outside this method needs updating, and the behavior does not change. Renaming bShowSPPanel could also be considered, but that name describes its effect and is probably fine. A test would only need to confirm that stamina still shows when either panel is visible.